In the subscription-saving code, the list of non-YouTube sources is named `ytsubscriptions`, which reads as the opposite of what it holds. Give it a name that matches its contents so the save logic reads clearly and nobody mixes up the news and video lists.

The code splits `sbs` into two lists using `UniqueId.Contains("youtube.com/")`. The entries without that substring are sorted by `Name`, and the comment above them calls them non-YouTube sources, yet the variable is `ytsubscriptions`. Just below it sits `videoSubscriptions`, which holds the YouTube entries in the service's order. So the misleading name is the `yt` one. Both lists are passed to `Repository.SaveSubscriptions`, and a reader can easily think the YouTube list is being saved twice.

I'm renaming it to `newsSubscriptions` to pair with `videoSubscriptions`, and updating its one use in the first `SaveSubscriptions` call. The filter, the sort and the save order stay exactly as they are. A separate cleanup in another file replaces other unclear locals, such as `sr2` and `prefs`, with `reader` and `passwordHash`. Since behaviour does not change, no new test is needed beyond the existing build and any current save tests.